The week and month views of the room allocation calendar decide which allocations to display by looking at the parent reservation's check-in and check-out dates. That is wrong when an allocation covers only part of a reservation, for example when a guest moves rooms partway through the stay. Such allocations appear in weeks or months where that room is not actually occupied, and can be missed where it is. Each allocation should be shown according to its own date range.

Both filtering loops, the weekly one comparing against this.mh[0] and this.mh[6] and the monthly one using ViewedYear, ViewedMonth, this.mb and this.mc, test allocations2[i].Reservation.CheckInDate and CheckOutDate. An allocation already has its own StartDate and EndDate, and those can differ from the reservation's dates when a stay is split across rooms. Using the reservation dates means every allocation of a split stay passes or fails the filter as if it covered the whole stay. The right fix is to filter on the allocation's own period, so each test uses StartDate and EndDate in place of check-in and check-out.

I keep the structure of both conditions unchanged. The week filter keeps the allocation if it starts within the week, ends within it, or starts before mh[0] and ends after mh[6]. The month filter matches on year and month of the start or end, or on starting before mb and ending after mc. Only the fields change. Both loops stay consistent, and I compare .Date just as the current code does, so times of day have no effect. I should check that the code that later draws these allocations also places them by StartDate/EndDate. If it still uses the reservation dates, the filter and the drawing would disagree, so that needs a look. I should also confirm that StartDate and EndDate are always populated, including for allocations that cover the whole stay.

A test should build a reservation split into two allocations in different weeks, and different months, and check that each view lists only the allocation whose own dates fall in range. It should also keep the boundary cases: an allocation ending exactly on mh[0] and one spanning the whole period.